The friends manager keeps the player's friends, blocked players and history flag, but it ignores the server's list of recommended players, so the friends window has no "people you may know" to show. It should keep the players the server recommends, looked up by uid and replaced whenever the server sends a new list. It should drop anyone from that list once they show up in the friends list, and tell the interface when either the recommendations or the friends list change. Without this, suggestions stay empty or keep offering players who are already friends.

Right now NewMyFriendMng registers handlers for 0xD290 (friends), 0xD291 (blacklist) and 0xD293 (history). Its reset clears the friends list, the blacklist and HasHistory. S2C_FriendsList replaces myFriendsList and raises no event. The server also sends a recommend list as message 0xD294, now parsed as pt_recommend_list_d294, which carries a list of relation_info. Nothing here listens for it. There is also no way for a view to learn that the friends list changed, apart from the history callback.

I add a handler for 0xD294 and register and unregister it next to the others. It clears the dictionary and refills it from relation_info, one RecommendData per uid, so a fresh server list fully replaces the old one. Keying by uid lets me remove entries cheaply when friends arrive. When the friends list comes in, I remove each friend's uid from the recommendations, then fire a new OnMyFriendsInfoUpdate. This keeps a player who has just been added out of the suggestions without waiting for the server to resend. The recommend handler fires OnRecommendFriendsUpdate. Reset clears the dictionary and the list, so a relog does not show the last session's suggestions. RecommendData needs a constructor that takes a relation_info; I still need to check it has one.

The older MyFriendMng gets the same message registered and fills its own dictionary and list of MyFriendsInfo. Both managers registering 0xD294 matches how both already register 0xD290. I still need to look at whether MsgHander dispatches one id to several handlers, though the existing double registration suggests it does. The recommendList field is declared and cleared here but not filled by this handler. Whoever builds the view should probably read from the dictionary, or I fill the list where the view needs it.

A test should send a d294 with a few players and check that the dictionary holds exactly those uids and that OnRecommendFriendsUpdate fired. It should then send a d290 containing one of them and check that this uid is gone, the others remain, and OnMyFriendsInfoUpdate fired. A second d294 should replace the contents rather than add to them.